The card-selection handling in pageDefence is hard to read because some local names say the opposite of what they hold. In the monster promotion case, the variable called "Before" is the live monster that gets promoted, while the untouched snapshot has a different name. The room level-up case has the same inversion, so the "before" card is built from a variable whose name suggests otherwise. There is also an unused local in the monster compose setup. I want the names to match their roles, and the unused local gone, so the before/after logic can be checked at a glance. Game behaviour must not change.

In the eMonPromoteItem branch, the code fetches the player's monster with GC.GetPlayerMonster and stores it as monPromoteItemBefore. It then takes a copy as monPromoteItemCopy. All the mutation happens on monPromoteItemBefore: the grade bump to 5, the exp bonus summed from GC.CalcNeedExpMonster, nNewExp, and GC.AutoLevelUpMonster. The call ShowChangeMonster(monPromoteItemCopy, monPromoteItemBefore) then passes the object named "Before" as the after state. The logic is right, but the names are backwards. The comment above the copy already says it is taken before the grade and experience change so the before and after states can be shown side by side. Anyone reading the call has to translate.

The room level-up branch has the same problem in mirror image. cardLvUpItemBefor is the selected area data, and its copy is called cardLvUpItem. The copy is what feeds the "before" card through InitRoomCard. GC.AddRoomExpFromStore works on GC.GetPlayerAreaData(uID) looked up from the selected item, not on the copy. So the copy is the real pre-level-up snapshot, and the name should say that. I'll call the selected item cardLvUpItemRoom and the snapshot cardLvUpItemRoomBefore. For promotion, the live monster becomes monPromoteItem and the snapshot becomes monPromoteItemBefore. Then ShowChangeMonster reads as (before, after) and the mutation lines read as plain operations on the monster. The prisoner case's itempl is just vague, so I'll rename it dataPrisoner.

I could add comments to explain the inverted names instead, or flip the argument order at the call. Comments on top of misleading names still leave every later reader doing the mental swap. Touching the call order would risk actually changing which state is shown. A pure rename keeps every expression the same. Only the identifiers change, and which object is copied, mutated and passed where stays identical.

In the compose setup, goItem.transform as RectTransform is assigned to rt. The following lines go through goItem.transform directly. Before dropping rt I still need to check the rest of that function to confirm nothing reads it. If something does, the compiler will say so. Related cleanups in the same partial class probably belong alongside this: redundant (int) casts on nLevel where it is already an int, flipExp1/flipExp2 to fExp1/fExp2, and basStateAfter to basStatAfter. Every use of those names has to be updated together or the build breaks.

The edge cases are mostly about not disturbing ordering. The copy must still be taken before the grade change and before AutoLevelUpMonster runs. Otherwise the before card would show post-promotion data. The renamed grade check must still read the live monster's nGrade, and the exp loop must still use that monster's nLevel and byGrade. The room copy must still be taken before AddRoomExpFromStore. C# scoping in a switch shares one block across cases, so I must make sure the new names don't clash with locals in other cases of the same switch.

A test should pin the observable behaviour on both sides of the rename. Promoting a monster below grade 5 should leave it at grade 5 with the ten-level exp bonus applied. ShowChangeMonster should receive an unmodified snapshot first and the promoted monster second. For the room level-up, the before card should reflect the pre-exp state, while the stored area data holds the result. A compile plus a quick run of these paths should confirm nothing shifted.